The local variables in CalendarViewModel's UpdateViewDate and GenerateDays carry meaningless numbered names such as calendarDropdownItemViewModel1/2, dateTime1/2/3 and num1/2/3. Because of them the month/year sync and the day-grid arithmetic are hard to follow and easy to break when someone changes the week start or the row count. I want these methods to read clearly, with each local saying what it holds: the first of the month, the lead-day offset, the cell count, and so on. Behaviour must stay exactly the same, and this should not touch any public surface.

UpdateViewDate stores the new date in _currentViewDate. It then looks up the matching month item in Months and assigns it to SelectedMonth. Next it looks up the year item in Years. If that item is missing, it builds a new CalendarDropdownItemViewModel, copies Years into a new list with the item appended, sorts by Value, and raises OnPropertyChanged("Years"). Finally it sets SelectedYear and calls GenerateDays. The logic is sound, but the two looked-up items are named calendarDropdownItemViewModel1 and calendarDropdownItemViewModel2, so nothing tells the reader which is the month and which is the year, apart from the lambda.

GenerateDays is where the naming hurts most. It builds the first day of the month and gets the number of days in the month. It computes a Monday-based offset as ((int)DayOfWeek + 6) % 7 and backs the start date up by that offset. It picks 42 cells when offset plus days in the month is greater than 35, and 35 cells otherwise. Then it creates one CalendarDayViewModel per cell, marking isCurrentMonth and IsSelected. All of this runs through num1, num2, num3, dateTime1, dateTime2 and dateTime3. The existing comments already explain the intent, for example the Monday shift and the "36, so 42 cells" example. The code just doesn't carry those meanings in its names.

I'll rename only, keeping every expression, cast and comparison exactly as it is. The names will be targetMonth, targetYear, firstDayOfMonth, daysInMonth, dayOffset, startDate, totalCells and cellDate. I considered a bigger tidy-up. I could drop the explicit Func and Comparison casts, drop the (double) casts on AddDays, or pull the cell-count rule into a helper. Each of those widens the change and invites subtle differences, so I'll leave them. The casts are noisy but harmless, and keeping them makes it trivially clear that the behaviour is unchanged. The comments stay as they are, because they now line up with the new names: "offset 5" reads naturally next to dayOffset.

There are some edge cases I need to keep intact by not touching them. The comparison dayOffset + daysInMonth > 35 stays strictly greater-than, so a month that exactly fills 35 cells stays at five rows. When the year is missing, the new item must still be assigned back to the same local before SelectedYear is set. That way the selection refers to the instance that now sits in the sorted list. The month lookup can return null if a month isn't present, and that still flows into SelectedMonth unchanged.

Since these are locals, nothing outside the method can refer to them, so no other code needs to change. The only names other code could depend on are property names such as Years, whose change-notification string stays "Years", and these stay put.

For tests, I'd pin the behaviour the renaming must not disturb. A 31-day month starting on a Saturday should produce 42 Days and begin on the preceding Monday. A month whose offset plus days is at most 35 should produce 35 Days. Navigating to a year outside Years should insert it in sorted order, set SelectedYear to that inserted item, and raise a property change for Years. The cell matching SelectedDate should be the only one with IsSelected set.